The free max bet mission only waives the balance check for a spin. Spins still use the player's own bet, charge its cost, and leave the bet display and bet buttons as they were. The mission should play the level's highest bet for free, and only the winnings should change the player's credits. When the mission ends, the player's own bet should show again.

Today, in SlotLogic, the spin takes its bet from user.BetAmount. The only mission-aware code is the can-spin check, which lets a FreeMaxBetMission spin go through at any balance. So the player pays their own bet, plays it, and may end up with negative credits. I'll add a single bet source, GetSpinBet, which returns the last of GetValidBets during the mission and the user's bet otherwise. The spin uses it and the root shows it at init. After a primary-machine spin during the mission, the spin cost is credited back through UpdateResource, which leaves only the winnings. This works better than skipping the charge in the engine, which probably charges inside Spin. The bet buttons are blocked during the mission. LeaveMission shows the user's BetAmount again.

The test opens mission 7 with 5 credits and a displayed bet of "100". Every spin must have a BetAmount of 100. It closes the low-credit offer after each spin. At the end, credits must equal 5 plus the summed winnings, BetAmount must still be 10, and the display must read "10".